DayTaskManager has redundant `(int)` casts in two places. One wraps the active-points value read in `Set_task`. The other wraps the reward array count when daily-activity entries are built. They add noise and make readers wonder whether a real conversion happens there. The code should read cleanly and behave exactly as before.

In `Set_task`, `_huoyuedu` is assigned from `result.GetInt("myDailyTaskActiveNum")` through an explicit `(int)` cast. Later, `rewardCount` is set from `(int)rewards.Count`. Both casts are probably no-ops. `GetInt` on an SFS object almost certainly returns an `int` already. `Count` on an `ISFSArray` is very likely an `int` too, since `hydList.Count` in the same method goes straight into an `int hydCount` with no cast. I'll confirm both return types before dropping the casts, because if either one were wider or nullable, the cast would be a real narrowing and removing it would break the build.

I'm only removing the casts. I'm not restructuring the method or adding helpers. The values, the `huoyuedu.text` display and the reward loop bounds stay exactly the same. No other code needs to change. Since behaviour doesn't change, a compile check plus the existing flow is enough. If there's a test, it should confirm that the active-points text and the number of rewards per entry come out the same for a sample server response.